The config form tests need to cover two regressions. First, editing one row must not touch an alarm row whose stored value, such as "2", matches neither dropdown option. Second, showing and then hiding the splash over the form must leave controls that were already disabled still disabled, while the others come back enabled.

The existing test builds port, alarm and number rows. It checks that the alarm combo box shows "开启" for "1", and that changing the combo selection or the port text writes back "0" and "9000". It never checks a row whose value is outside the known options. That row is where a combo with no match could quietly push a default value, or whatever the other row selected, into DictItem.DictValue. I will add a second alarm row holding "2" and assert that it still reads "2" after the other edits. A test that only read the first alarm row would miss this kind of cross-talk.

For the splash, ShowSplash probably disables the Holder's controls while work is running. The risk is that HideSplash then re-enables every child without checking, which turns back on controls the form had disabled on purpose. The new test disables the port row first, runs a show and hide cycle through Splash.Instance, and asserts that port stays disabled and alarm ends up enabled. Both assertions are needed, so a HideSplash that re-enables nothing also fails. Splash is a shared singleton, so setting Holder could leak into other tests; that still needs a look.